The lookup that fetches a booking by its search id lives in a different class from the other BookMaster lookups, such as the one that fetches by master PNR. Booking retrieval should live together so callers find it in one place. Its current behaviour must stay exactly as it is.

Right now FetchBookingBySearchId sits next to FetchPaxID and other passenger-oriented helpers. This file already holds the BookMaster query by MasterPNRNo, BookingType and Supplier. I want the search-id lookup moved beside that one and kept word for word. It opens an STPEntities context, returns the first BookMaster whose SearchId matches, and swallows any exception by returning null. That makes a failure look the same as "no booking found", and the summary comment says so plainly. I'm keeping that behaviour rather than tightening it, because callers probably depend on the null, and this is only a relocation.

The file needs a using for System so that Exception resolves. The method is removed from its old class, so every caller that goes through the old class name has to be repointed, and I still need to find all of them. A test should check that a known SearchId returns its booking and that an unknown one returns null.